Two problems affect 3D geometry edge drawing. A line with no per-vertex visibility data is treated as hidden instead of visible. When a second point index runs past the end of a ring of point indexes, it wraps to the wrong point. Both should behave correctly.

In IsCenterVisible, the first check is whether Visibiles.All returns true for "not visible". All is vacuously true on an empty sequence, so a line with no visibility flags at all falls into the "every vertex invisible" branch and is hidden. That is not the intended meaning of "all marked invisible". I'll return visible right away when the collection is empty, so missing data doesn't make lines disappear.

The wrap for index2 computes First() plus index2 modulo Last(). That is wrong twice over. It divides by the last index instead of the number of entries: for 0..71 and 86 it yields 15 where 14 is correct. It also ignores a non-zero starting index. Since the comment says pointIndexes is a contiguous ascending run, the fix is to take the offset from First(), reduce it modulo the run length, and add First() back. I need to confirm that `count` in scope really equals pointIndexes.Count. Tests should pin down three things: 86 over 0..71 gives 14, a run starting above zero wraps back into the run, and an empty Visibiles list counts as visible.